When the table font is changed in Tools > Options, grids that are already open keep the old font. Turning off the month view does not hide the week view's month calendars either. Both options should apply at once to open and newly opened views. The month calendars' shown or hidden state should also survive a restart.

Today OnSettingsChanged in MainForm2 only calls CurrentDocument(). No open view is told about the new table font or the month-view flag, so RecordGrid instances keep whatever font they were built with. ScheduleView shows its month calendars no matter what the option says. The settings dialog also probably needs to raise the settings-changed notification after SaveSettings, through UpdateVisualStyle. I want one recursive helper that walks a control tree. It calls SetFontNameAndSize on every RecordGrid using model.TableFontName and TableFontSize. It calls DetailSyncEnabled on every ScheduleView based on bit 8 of model.ViewFlags. Recursion matters because grids sit nested inside child views, not directly on the MDI child form.

I run the helper over every MdiChildren form when settings change. I also run it where a view container is created, so views opened later match too. ScheduleView's month-calendar command should write bit 8 back into ViewFlags, so the choice persists. A test should check several things. The open task grid takes "Courier New" at 12pt. The week view hides its calendars. After saving and reloading preferences, the calendars stay hidden until the command toggles them back.